The status lookups in this class point at columns that the document status table (TBL_PRINODOR_estatus_Documentos) does not have. The field lists ask for idNombreEtiqueta, etiqueta and textoDefecto, and the document query joins on stdEtq.idNombreEtiqueta. As a result, reading the statuses fails or returns nothing, and documents cannot be matched to their status. Users therefore cannot see or choose a status when filtering documents. The statuses should load from the table's real columns (its id, name and description), and each document's Status should resolve against the real id column.

In two places this class builds a field list for the status table with literal names: idNombreEtiqueta, etiqueta and textoDefecto. The document query does the same, left-joining the status table as stdEtq on stdEtq.idNombreEtiqueta = stdDoc.Status. These names look like they were copied from some other table. They do not match the columns the status table actually has, so the generated SQL points at columns that are not there.

The schema class already describes this table in TBL_PRINODOR_estatus_Documentos, with ID_ESTATUS, NOMBRE and DESCR. Those constants are being corrected to the real column names (Id, Name, StoreProcedure). I could type those three strings into this file, but then the same mistake could come back the next time the table changes. Instead I build both field lists and the join condition from the schema constants, the same way the query already takes DBTABLE from there. The status combo on the form is moving to NOMBRE and ID_ESTATUS as its display and value members at the same time. Because of that, the field names this class returns have to match those constants exactly, or the binding breaks.

I keep the field order the same: id, name, description. That form inserts a "Todos" row by column position, so changing the order would probably shift its values. The join still compares the status id with stdDoc.Status, and I only change which column stdEtq exposes for it. A test should create a status in the company database, open the screens that use these queries, and check two things: the status name appears in the combo, and a document's Status resolves to that status through the join, with no SQL error about invalid column names.